The panel-layout test for the "panel_prefer_two_rows" description only covers a case with many apps and words. Nothing checks what happens when that description is used with only a few apps and one word. That small case should get a single row with three columns and no page dots, and a test should lock this in so it cannot regress.

PanelLayoutFollowsScreenAppCountAndDescription is a theory. Each row gives a screen size and dpi, a description type, an app count and a word count, and expects a PanelType and a dot count. For "panel_prefer_two_rows" on a 600 by 1000 screen at 400 dpi, the only case today is 7 apps and 12 words, which expects ThreeColumn_TwoRows with 2 dots. A "prefer two rows" description could easily be forced into two rows even when there is not enough content to fill them. That would leave an empty row, or paging dots with nothing to page. Nothing pins down the small case yet.

I'm adding one more InlineData on the same screen and description, with 3 apps and 1 word. It expects ThreeColumn_OneRow and 0 dots. Reusing the existing theory is better than writing a separate fact, because the setup and assertions are already shared. It also sits next to its two-row sibling, so the difference between the two rows of data is easy to see. If the layout code does not yet fall back to one row, it probably needs a look, but the test should state the wanted result. The other test files' edits are separate and do not touch this theory.